Pressing Enter in the code text box of the Teratogenia maintenance page saves without the protection the Aceptar button has. When the database write fails, the user gets no "No se ha podido registrar en BD." message. Enter should behave exactly like clicking Aceptar.

Right now the Return key handler for TextBoxCodigo calls _presenter.Aceptar() directly. The button handler btnAceptar_Click wraps that same work in a try/catch that shows the "error de escritura" MessageBox, followed by a finally block. The keyboard path skips all of that, so an exception from Aceptar is not caught there and the user never sees the message box. The existing comment even records this gap.

I could copy the try/catch/finally into the key handler. That would duplicate the error text and whatever the finally block does, and the two copies could drift apart. Calling btnAceptar_Click(null, null) instead sends Enter through one code path. Passing nulls is fine only if the click handler never reads sender or e, and that still needs a check before relying on it. I also have to update the comment so it no longer says Enter bypasses the catch. A test should make Aceptar fail and check that pressing Enter shows the same message as clicking the button.